GooChunk no longer builds cleanly with the reworked velocity-hold behaviour on physics objects. It also has an ambiguous Vector3/Vector2 sum where it spawns its death particle. It should compile, hold a caught object still the way other goo does, and place its death particle correctly.

At start, unless the object is the player's hook target, GooChunk pins it with physObj.HoldVel(Vector2.zero). That call probably no longer fits HoldVel, which now appears to take a hold duration. ForceZone and GooBlock both pass Time.fixedDeltaTime * 2f, a hold of two physics steps. I'll use the same value here so every goo and force-zone hold behaves alike, rather than picking a chunk-specific length. The hook-target exception stays as it is.

The death particle spawns at transform.position plus the normalized rigidbody velocity. That is a Vector3 plus a Vector2. Unity converts implicitly in both directions, so the addition is ambiguous. Casting the velocity to Vector3 keeps the one-unit offset and leaves z at zero. When velocity is zero, normalized gives zero and the particle sits at the chunk itself. A test should check that a held object stays still at start, that the hook target is skipped, and where the particle spawns.